The layer-assignment commands refer to the main MDI window through a field called `eg`. The name says nothing about what it holds, and it sits right next to real fields like `mTree`, `mTargetID` and `mWithDlg`. Null checks on it decide whether a command runs with UI or headless, so it is easy to misread. I want every command to refer to the MDI parent by a descriptive, consistently prefixed member name. Behaviour must stay exactly the same: pick filters, dialogs, the headless path and layer numbering should all work as they do now.

This command assigns picked building parts to a layer. It probably derives from the wall-layer command, since its comments compare its step 2 to "the base step 2" and "the wall-layer version". It reaches the main window through `eg` in almost every method. The constructor reads its status texts via `eg.StrMan`. `IsSelectionValid` strips machine numbers 70002, 80240 and anything strictly between 90000 and 90006 from `eg.D3DModelCache.boxCollection`. `SetStep1` and `SetStep2` configure pick types and filters on `eg.D3DModelCache.mParameter` and install a `HowSelect` on `eg.currentHowBtns`. `SetStep3`, `AddToLayer` and the final tree lookup all branch on `eg is null` to decide between the live project tree and the standalone `mTree`.

The problem is only naming. `eg` is cryptic, and the null checks on it carry real meaning: a null value means "no UI, work on `mTree`". A reader has to dig to understand this. The sibling commands shown alongside use the same field, so the rename has to happen in the shared base command (probably `CmdMdiBaseWithCancel` or its ancestor) and in every subclass together. Otherwise the build breaks. I still need to search the project for any other command touching `eg`. I also need to check the doc comment on the wall-layer command that mentions "When eg is null", so the prose matches the new name.

I could keep `eg` as a forwarding property next to a new `mMdiParent` field to shrink the change. That just preserves the unclear name and gives two ways to say the same thing. A straight rename to `mMdiParent` fits the `m` prefix convention that the other fields already follow. The compiler checks it completely: any missed reference fails to build instead of silently doing the wrong thing.

Edge cases come from keeping each condition exactly as written. The `is null` checks stay `is null`, and the `!= null` checks stay `!= null`. The dialog choice keeps its shape, with `new AddToWallLayerDlg(layerCnt, true)` in the headless case and `new AddToWallLayerDlg(layerCnt)` otherwise. The last method deliberately uses `project.NcTree` while the other branches use `NcTree` directly. I keep that distinction instead of "tidying" it, because I haven't confirmed the two are always the same tree. The constructor's early return on a null `parent` must still come before the `StrMan` lookups, or the headless path would throw. The remove-and-decrement loop in `IsSelectionValid` keeps its `i--` after `RemoveAt`.

The filter contents must not drift during the edit. Step 1's unpick filter is 70001, 70003, 70002, 30001, 30002 and 30003, plus 80240 and 90001 through 90005. Step 2's pick filter adds 80240 only when `mWithDlg` is set, and always adds 90001 through 90005. The layer and wall-layer numbers are still written to `FindTesselObj(id)` only when the MDI parent exists.

For verification, a clean build is the main guard. After that I would run the command once interactively and confirm that the filters and status texts match the current behaviour. I would also run it once through the headless entry point with a null parent and check that `tree.NODE_SetLayerNumber`, the wall layer number and the "Bem" attribute land on the nodes taken from `mTree`. A test asserting the exact filter sets after `SetStep1` and `SetStep2` would pin down that nothing shifted during the rename.